Three small faults in the tool need fixing, and each should be covered by a regression test. Pressing a page's Read with no row selected should send nothing to the device. A profile line that is only "//" should be accepted as a comment by the file legality check, not reported as an error. A second current-calibration run on the test box should again need two clean calibration readings before it goes back to start, just as the first run does.

All three checks belong in existing tests, so I extend those tests rather than write new ones. In the UART test, `param_dict["BP"]` already has three rows, and a peer thread captures the request that the batch write sends. I call `Uart_Read_Register_Value("BP", -1, 1)` before that peer starts, which matches a page's Read when `dataGrid.SelectedIndex` is -1. The existing assertion on the captured bytes then shows the device received only the batch write. Before the fix, index -1 probably either built a request for a row that does not exist or failed. The guard belongs in the read method itself, not in each page, because every page calls it the same way.

For the legality check, the test already has a valid `1thread.ini` and a malformed one. I put a file with a single "//" line at the top of the valid content. `fileLegalityDetect` must return an empty string for it. My guess is that the comment check expects text after the slashes. A bare "//" is the edge case, so that exact line is what the test should contain.

For the calibration, the test currently runs calibration once and ends at `WORK_PASS` in `TTE_SE_CURRENT_COMPARING`. I then run it again: `current(3)`, `TTE_SE_CURRENT_CALIBRATION`, and the loop counter set to 101 to get past the wait. The first call to `TTE_SE_CURRENT_CALIBRATION_COMPARING` must still return `WORK_CALIBRATION_COMPARING`, and only the second may return `WORK_START`. This pins down that the count of clean readings goes back to zero when a new run starts. Probably the fault is a counter that is never reset, so a second run passed after one reading. The reset should happen when calibration starts, not when a run ends, so that a run that aborts cannot leave a stale count behind.